The coastdown WLTP test no longer builds against the current session library, because its call that prepares a basic test setup for each speed range no longer matches the method's parameter list. It should build again and behave exactly as it does today.

For each speed range, the plugin builds a start, end, holding, overlap and reset condition. It passes them to session.PrepareBasicTestSetup, stamps the range Id on the returned setup and adds it to allSetups. No other code file here changes, so PrepareBasicTestSetup probably now takes one more argument, and it is probably not optional, which is why the six-argument call fails. Its declaration still needs a look to confirm its type and what it means.

The smallest fix that keeps behaviour the same is to pass null as the new final argument. That tells the library the coastdown test has nothing extra to supply. I am not changing any of the conditions or how they are built, since the range logic has no bearing on this. I still need to check that the library treats null as "none" and does not throw. A test should confirm that each range still produces a setup with the right Id and the same conditions as before.